The PHPDoc snippet helper in the language server no longer builds against the current shared parser and naming APIs. The signatures for shortening names, mapping spans to positions and recognising `define()` calls have changed around it. I want it compiling again with the same behaviour as before. Generated `@throws` entries and the fallback `Generator` return type should still be shortened through the routine's own namespace and `use` imports, treated as type names. The snippet should still land at the start of the declaration it documents, so doc-comment generation keeps working for users.

This helper builds a doc-comment snippet for a routine, property, constant or similar element. When fully qualified names are off, it writes exception types for `@throws` and the implicit `Generator` type for yielding routines in short form. Today those calls go through `ToShortString(NamingContext: routine.NamingCtx)`. They now need to say which alias table applies, because the naming context separates type, function and constant aliases. For these names that is `AliasKind.Type`, so the calls become `ToShortString(AliasKind.Type, routine.NamingCtx)`. Exception classes and `Generator` are class names, so a function or constant alias with the same short name must not be used for them.

The other breakages are mechanical, and I want the smallest edits that keep behaviour. `PhpSourceUnit.ParseUnit` no longer accepts the `parseText:` named argument, so I pass `false` by position. `ToPosition` now expects the source unit's line breaks rather than the unit itself, so I pass `functionSourceUnit.LineBreaks`. The `IsDefineCall()` extension probably binds only to `LangElement` now, while `element` in the documentable check is typed more broadly. I guard it with a type test so that anything that is not a `LangElement` simply counts as not a `define` call. The file also needs an explicit `ObjectPool` alias pointing at `Renvilia.PHP.DocComments.ObjectPool`. The bare name probably now resolves ambiguously, and the alias pins it without touching every use further down.

I considered rewriting the shortening in terms of the naming context directly. That would duplicate the alias lookup that `ToShortString` already does, so I keep calling it with the explicit kind. The position mapping stays as it is: if `TryMapToSource` fails, the result is still `default(Position)`. A null containing element is an existing case I won't widen here.

A test should pin down several things. In a namespaced file with a `use` import of an exception class, the `@throws` tag should show the short alias. The same input with fully qualified names on should show the FQN. A yielding routine with no declared type should get `Generator`, shortened by the routine's context. A top-level `define()` call should still be offered a doc comment. The snippet's insertion position should equal the start line of the containing declaration.